Two lookup routines in the controller search the favorites cache for a contact, one for a contact's store ID and one by presence ID. Their local variables are named `tmpList` and `ccc`, and those names say nothing about what the variables hold. Anyone reading or reviewing the cascade of matching steps has to work out what `ccc` means every time. The locals should be renamed so they describe the snapshot of cached favorites and the matched favorite. The methods' behavior, matching order, locking and logging must stay exactly as they are.

Both methods take a lock on the SyncRoot of `m_CachedFavorites` and copy its values into a list. Then they try a series of `FirstOrDefault` searches, each one only running if the one before found nothing. The first method tries the three entry IDs together (`sEntryID`, `sEntryIDDB`, `sEntryIDStore`), then `sPresenceId` against the contact's SIP address, then the stored `remoteContact.sSIPAddress`, then `remoteContact.Id`. If it finds a match it returns `sStoreID`. The second method starts at the presence-ID step, using the passed `contactPresenceId`, and falls through the same later steps. It logs a warning when nothing matches and returns the match itself. In both methods the snapshot is called `tmpList` and the running result is called `ccc`.

The problem is only about readability. `ccc` gives no hint that it holds a cached favorite entry. `tmpList` also hides that it is a copy taken under the lock, so it is safe to enumerate. The code already has a comment that explains the matching order, but the identifiers fight against it. I'll rename the snapshot to `cachedFavorites` and the result to `favorite`. These names match the field and the domain word the warning message already uses: "not in favorite cache".

I thought about folding the nested `if (ccc == null)` blocks into one chain with the `??` operator, or moving the steps into a shared helper, since the two methods repeat three of the same steps. I'm not doing that here. The nesting order is the actual logic, and a rename that changes no behavior is easy to review and carries no risk. Merging the two methods would also have to deal with their different first step and different return values, and that belongs in a separate change.

Care points: every use of the old names has to be renamed, including the ones inside `if (null != ...)`, the `retval = ... .sStoreID` assignment, the warning branch and the final `return`. None of them can be left pointing at a name that no longer exists. `favorite` must not shadow any other local or field in these methods; I still need to check the rest of each method body and the class for a member with that name. The lambda parameter stays `i`, so it does not collide with the new names. The lock scope and the `ToList()` snapshot stay untouched.

The existing tests should pin down that nothing changes. If there are none, the useful ones would show that the entry-ID match wins over a presence-ID match, that a presence-ID match wins over a stored SIP address match, and that `Id` is the last fallback. They would also cover that comparisons ignore case. For the second method they would check that a miss returns null and logs the warning. Those tests should pass the same way before and after the rename.